Race and wing-walking missions do not work yet. The mission controller only counts down the timer. In a race the rival planes never leave the start, the HUD never learns the player's place, and crossing the finish counts as a win even when rivals finished first. Wing-walking levels never fail, however far the plane rolls. Collectable stars placed in a level are never reported to anyone. These missions should behave as designed: rivals fly off with the player, the place updates live, only first place wins, an over-steep roll fails the mission, and stars are reported.

Today `MissionController` initialises its objectives, sets the remaining time in `StartMission` and walks the objectives in order. When the last one passes it raises `EventMissionCompleted` unconditionally. `Update` returns early unless an objective is under way, the mission is timed and time remains, and then it only ticks the timer, raising `EventMissionTimeOut` once. The class already refers to `_isRace`, `_isWingWalking` and `_maxWingAngle`, and to `EventStarCollected`, `EventChangedRacePosition`, `EventObjectiveFailRace` and `EventObjectiveFailWing`, but nothing ever raises those events. That is why the HUD and failure screens have nothing to react to.

Racers come first. `FollowTrackAI` starts paused and offers `Resume` and `RemainingDistance`. So in `StartMission`, when `_isRace` is set, I collect the racers in the scene and resume each one. Otherwise I keep an empty array so later loops need no null checks. To work out position I need a distance the player has left that compares with a racer's. I sum the straight-line legs from the airplane to the current objective and on through each remaining one. The place is then 1 plus the number of racers with less remaining. Using `Math.Max(_current, 0)` keeps the index valid at the edges. Straight legs are an approximation, but the racers measure their own tracks the same way, point to point, so the two figures should be roughly comparable as long as the tracks follow the objectives. I could instead have racers report when they finish, but that only settles the end of the race, not the live position the HUD wants.

At completion I compute the position before clearing `_current`, because `RacePosition` reads it. Only first place raises `EventMissionCompleted`. Any other place raises `EventObjectiveFailRace` with the position, so the fail screen can name it.

`Update` has to change shape. The early return for untimed missions would block the race and wing checks, so only the "no objective under way" guard stays at the top. The timer moves into its own branch, which keeps its tell-once behaviour until a retry gives time back. `_racePosition` starts at 0, so the first frame of a race always reports a position, which is what the HUD needs to draw it at all. For wing walking I normalise `eulerAngles.z` with `Mathf.DeltaAngle`. Otherwise a slight right roll reads as around 359 degrees. I compare its absolute value with `_maxWingAngle`. I remember whether the plane was over the limit, so `EventObjectiveFailWing` fires when the roll crosses the limit, not on every frame spent past it.

Stars are simplest. In `Init` I subscribe to each `CollectableStar`'s `EventCollected` and forward it as `EventStarCollected`. Whoever keeps the star count then listens to the controller rather than searching for stars itself. The star type's event and its firing on pickup still need a look.

Tests should pin down the following. Racers move only after the mission starts. The HUD receives a position on the first race frame and again whenever it changes. Finishing behind a racer gives a race failure carrying that place, while finishing ahead completes the mission. Rolling past the wing limit fails once per excursion, in either direction. The timer still times out once on timed levels such as the peak climb, which the mission scenes and HUD test exercise.